The database form shows and takes a container's tara weight with the default number of decimal places, so weights in kilograms lose the gram. A new project's containers table should show and accept tara weight to three decimal places, so grams are kept.

The dataset constructor builds the containers table (Project.ContaintersTableName) with a decimal "Weight" column. It sets no precision on that column. DataGridViewEx.CreateDataGridViewColumn reads the column's "Precision" extended property to set the numeric cell's precision. With nothing set, the tests show a decimal column coming out at precision 0. A tara in kilograms therefore loses its grams in the form.

I want a per-column setting, not a change to the default for all decimals. Price and other decimal columns should keep their own behaviour. So right after AddTable I put "3" into the Weight column's ExtendedProperties["Precision"], as a string, the same form the existing test used. This probably affects only new datasets. Whether a loaded project keeps the property still needs a look. In the test for CreateDataGridViewColumn, I take the Weight column from a fresh SpDataSet and assert precision 3, while the plain Price column stays at 0.